The SQLite search database can write search entities, but callers have no way to learn the SQLite rowid each entity receives. We need entities inserted one at a time with parameterized values, and each entity's Guid Id returned paired with its rowid, so search rows can be linked back to their entities.

The data-context class already wraps dropping tables through SQLiteHelper.DropTable<T> on its Connection. It has no insert path that reports the rowid SQLite assigns. The search side probably needs that rowid, perhaps to tie rows in a full-text index to the entity's Guid, though that still needs a look. I will add a generic method constrained to ISearchEntity. It takes an IReadOnlyList of entities and returns a collection of Pair<Guid, long>, with the result list pre-sized to the input count.

For each entity I call the ordinary this.Insert, so values go as parameters. Straight after it I read LastInsertRowId by casting Connection to SQLiteConnection. That value is per connection and is overwritten by the next insert, so it has to be read inside the loop and not after a bulk copy. The cast assumes the underlying connection really is a SQLiteConnection.

A test should insert several entities and check three things: the pairs come back in input order, each Guid matches its own rowid, and an empty list gives an empty result.